In the matrix window's row filter, the matched base row is held in a variable named `item2`, which says nothing about its role and reads like a leftover next to `item`. Give it a name that says it is the base row that owns the matrix row, and keep the filtering exactly as it is.

The filter predicate gets an `item`. It returns early for the base-level case. When the item is a `MatrixRow`, it looks up the base row whose `RowId` equals `row.BaseRowId` and keeps it in `item2`. It rejects the row when that base row is missing, is not of type "P" (trimmed, case-insensitive), fails `MatchesBaseCriteria`, or when the row fails `MatchesMatrixCriteria`. It then checks the active resource or the active base, depending on `navigationByResource`. The name `item2` hides the fact that this is the owning base row, and it is easy to mix up with `item` and `row`.

I'm renaming it to `ownerBase`. Other vague names in this class, such as `api` in `ConvertTableValue` and the clipboard alias, are being cleaned up in the same pass. This is a rename only: the null check, the type comparison, the ordinal `RowId` comparison against `activeBase` and the order of the conditions all stay as they are. No tests should change. A test could pin the current behaviour: matrix rows under a "T" base, or under an inactive base when not navigating by resource, stay hidden.